The Well class still compares forecast settings against enum members that no longer match the current definitions. The local reservoir pressure option and the reservoir-well datum shift option are checked against old names. Well code should use the current option enums, so these checks follow the settings the edit form and the other engine code use.

Right now SetCurrentLocalReservoirPressure checks LocalReservoirPressureOption against a CurrentReservoirPressure member. When it matches, it scales the parent reservoir's forecast pressure by ReservoirWellDatumShiftFactor. Otherwise it reads from the production model's table. SetReservoirWellDatumShiftFactor throws NotImplementedException unless ResWellDatumShiftOption equals PreviousOrPredefinedValueSetting.Predefined. The edit form is moving to LocalReservoirPressureOptions.FromReservoir. Other files are moving to shared enums such as NodeStates and Choke.FractionToStepParentOptions. So the Well comparisons have to move too, to FromReservoir and ParameterSpecification.UserSpecified.

I only rename the members being compared and leave the branch logic alone. The reservoir-sourced branch still uses the datum shift factor, and the non-user-specified case still throws. I should still confirm that ParameterSpecification is the type ResWellDatumShiftOption is declared as, and that UserSpecified means the same thing as the old Predefined. I should also check whether other Well code still uses the old names. A test should pin down two things. With FromReservoir, the local pressure should equal the reservoir pressure times the shift factor. With UserSpecified, the shift factor should be computed and nothing should throw.